Localized captions from the plug-in captions data are not applied to properties whose keys contain upper-case letters. The lookup throws or misses because the caption's field name is lower-cased. Captions should attach to the matching property whatever the key's case, so mixed-case property names get their translated labels.

Right now `itemsProps` is built by comparing each caption's `Item2` against `m.Key.ToLower()`, so the filter is already case-insensitive on the property side. The loop body then indexes `properties[item.Item2]` with the lower-cased caption name. For a key like "FirstName" the filter finds a match, but the indexer looks up "firstname". Unless the dictionary happens to use a case-insensitive comparer, which I'd need to check where `properties` is built, that lookup fails with a missing-key exception instead of updating the caption.

I'll resolve the real key with `properties.Keys.First(k => k.ToLower() == item.Item2)`, using the same comparison the filter uses, and read and write through that key. This keeps the original casing in the dictionary, so nothing downstream that relies on the exact key breaks. `First` is safe here because the filter guarantees at least one match. If two keys differ only by case, only the first gets the caption. A test should give a mixed-case property key and a lower-cased caption row, then assert the caption text is replaced and the `Type` in `Item2` is kept.